The stiffener code, which covers editing the selected stiffeners, adding stiffeners to the selected members, and building the one or two plates for a stiffener, is hard to read and review. Its local variables have meaningless names like result, result2, num, num3 and list2, so working out which float is the thickness and which is a weld size means counting argument positions. I want these locals renamed after what they hold, so the next person touching stiffener edits can follow the data flow. Behaviour, stored values and the saved view must stay exactly the same.

The edit method parses four text fields, inSThick, inSLoc, inSW1 and inSW2, into result through result4. It scales them by 25.4 when view.isUnit is false, then reads the sides, stiffener material and weld material from three dropdowns. Next it walks view.SelMP and maps each picked misc plate to its stiffener ID, which it reads from the tag after the first '-'. It collects those IDs without duplicates through AddSelList. For each stiffener it deletes that stiffener's unlocked plates, calls AddStiffeners1 to rebuild them, and writes the new values back into the parallel Stiff* lists. The add method does the same parsing and then appends a new stiffener for each qualifying W or C member. AddStiffeners1 creates one plate type and places one or two plates depending on k1.

Nothing here is functionally broken. The problem is readability. AddStiffeners1 takes eight positional numeric arguments, and the callers pass result, result2, result3, result4 and num in an order that is easy to get wrong. A reader has to match each value to StiffThk, StiffLoc, Stiffw1 and Stiffw2 to learn what it means. The write-back block makes this plain: StiffLoc gets result2 and StiffThk gets result. That is correct, but it takes a second look to be sure.

I'll rename each local after the field it feeds, keeping the names the same across both methods so they read alike. The field values become thickness, location, flangeWeld and webWeld. The dropdown values become sides and weldMat, and mat stays as it is. In the edit loop I'll use id, plateIndex, selStiffs, stiffIndex, oldPlates, plateID and oldPlateID. In the add loop I'll use memberID and memberIndex, and in AddStiffeners1 the plate type becomes plateType. I considered pulling the shared parse-and-convert block into a helper, since both methods repeat it. The task is strictly a rename with no behaviour change, though, so I'm keeping the structure as it is and only changing identifiers. The existing comments still hold, because they describe behaviour, not variable names.

The naming of the welds needs care. The order of the parameters matters more than what I call them. inSW1 feeds Stiffw1 and inSW2 feeds Stiffw2. Calling them flangeWeld and webWeld is my reading of their roles, and it is probably right but worth checking against how AddStiffeners1 or GetStiffSize use them. Either way, each renamed value has to land in the same argument slot and the same list as before. The most important check is that the AddStiffeners1 call sites and the Stiff* assignments still pair each position with the same source field. I also have to avoid introducing any new name that clashes with another local, for example reusing id, which is already the loop variable for the selected plate ID and is then reassigned to the stiffener ID.

Nothing outside these methods changes. The fields, method signatures, tag strings like "GSTIFF-" and the lock checks stay identical, so callers and saved data are unaffected. The -e and +e plate calls keep their exact clip arguments.

A test should pin down round-trip behaviour. It should add a stiffener with distinct thickness, location and two weld values in both unit modes, then check that StiffThk, StiffLoc, Stiffw1, Stiffw2, StiffSides, StiffMat and StiffMatWeld each hold the expected input. It should then edit that stiffener by selecting both of its plates and confirm that the stiffener is rebuilt only once, still carrying the GSTIFF tag, with the lists updated to the new values.